The SingleEffectStore constructor stores the result of the native constructor invoke in a local that nothing ever reads. It is dead code that reads as if the result mattered, and it may draw an unused-variable warning. The constructor should drop this unused value.

In the SingleEffectStore constructor, the call to il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_BaseEffect_0 puts its result into a local named returnValue. The native method returns Void, and the comment explains that the wrapper and the game object share one pointer, since the object was already allocated by the chained constructor. So the returned pointer carries nothing useful. After the call, the constructor only passes the out exception to Il2CppException.RaiseExceptionIfNecessary. I see no use of returnValue in this section, though I still need to check the rest of the method body before removing it.

The smallest fix is to call the invoke as a statement and let the value go. I prefer that to keeping the local and suppressing the warning, because a named result implies it matters. The exception path stays as it is: exception is still written by the call and checked right after. A test should check two things. Constructing a SingleEffectStore with a real effect still calls the native constructor. A native exception still reaches managed code as a thrown exception.